Recompiled routines that end in a BX return set the CPSR Thumb bit from bit 0 of R14. They should take it from the return address that is actually branched to. When that address and R14 differ in bit 0, the CPU ends up in the wrong instruction set after the return. This corrupts execution state for callers that mix ARM and Thumb code.

At the end of this routine the loop pops a return word from the stack into ctx.R3 and copies it into tir_85. That value drives the jump-cycle accounting and the return-or-jump decision. When the loop exits, ctx.WriteCPSR still builds bit 5 from ctx.R14 & 1, so the Thumb state comes from the link register and not from the address the BX goes to. The comment says a return word equal to the caller's link value with bit 0 cleared ends the routine, so the popped word and R14 can disagree in bit 0, and that is where the wrong state appears. I will use tir_85. It is declared inside the while loop, so I need to hoist its declaration above the loop and assign it inside, which makes it visible at the WriteCPSR after the loop.

Re-reading ctx.R3 after the loop would be fragile, because other code could change R3. The same R14 pattern appears in many other routines, which need the same fix, each using its own popped target. A test should return through a word whose bit 0 differs from R14's and check that CPSR bit 5 follows the popped word.